The game protocol handler classes carry leftover clutter: empty constructors that do nothing, temporary variables that are returned right away, stray semicolons after closing braces, and a Uid copied twice into differently-cased locals. The goal is cleaner, consistent handlers with no change in behavior.

In wsProtoclGameAddMp, the constructor `wsProtoclGameAddMp(){;}` is empty, so the implicit default constructor does the same job. GetRequest stores the result of `GetByteArray<proGameAddMp>` in `data` only to return it on the next line. SetRespone has a stray `;` after the else block. It also reads `res.Uid` into `Uid` and then copies that into `uid`, which is the only name used afterwards. I'll drop the constructor and return the call's result directly. I'll remove the semicolon and read `res.Uid` straight into one lowercase `uid`.

The same pattern shows up in the sibling handlers (Move, IsMelee, IsFire, UseItem, Resurge and the rest), so I'll apply the same edits there to keep them uniform. Nothing observable should change. The player lookup still keys on the sender's Uid, not targetId, and the existing comment says so. The existing protocol tests should pass without changes. A useful check is that request bytes and response handling come out identical before and after.